The hub tests are fragile and leave state behind. They keep private copies of entering as a new guest, reading a label, reading the toast and pausing, which have drifted from the shared game fixture that the temple and battle tests now use. A test can move on while the hub's own requests are still unanswered, so late replies land on the wrong scene. The class also changes the remembered guest in player prefs without putting it back. The hub tests should use the shared ways of entering and reading the game, and should leave the remembered guest as they found it.

Today HubTests has its own EnterHubAsNewGuest. It saves the guest key, deletes it, loads Login and waits for the guest panel. It then types a name built from a static counter ("Hub" plus a number) and puts the old guest key back before pressing OK. Its wait for the hub only checks that InterfaceMain exists, the level is Interface and the drag menu shows. Nothing waits for the connection after Login reloads, or for the hub's own requests to be answered. Later steps can therefore click while replies are still coming in. The class also carries its own Text (null when the object is missing), Message (the MessageBox label) and Moment (0.2 s of frames). The fixture now offers the same things as game.Text, game.Toast and game.Wait.

The fixture already has the pieces I need. EnterAsNewGuest(level) forgets the guest, loads Login anew and waits until it is connected. EnterHub(level) presses OK, calls ReachHub, and then waits for either the tutorial helper or the present button, with the loading circle gone. TempleTests and BattleTests already go through these. So I delete the local helpers and call game.EnterHub(1) wherever a fresh guest is wanted. I'd rather not patch the local copy with extra waits, because two versions of "enter the hub" would keep drifting. Shared naming through the fixture's counter also avoids clashes with names made by other classes.

The plain EnterHub still needs care, because it means "the guest of the other tests in this class". I'll read the guest key when the test object is built and keep it in a field. Before entering, EnterHub puts that guest back with game.RememberGuest. After EnterAsGuest it reads the key again, so the first call creates a guest when there was none and later calls reuse it. This matters for the friend test: it enters as the first guest, switches to a new one, then expects EnterHub to bring back the first. Before, that worked only because EnterHubAsNewGuest restored the key by hand. HubTests also becomes IDisposable, and Dispose calls RememberGuest(guest), as TempleTests does. Then a test that ends on a new guest doesn't leave that guest for the next class.

RememberGuest deletes the key when the saved string is empty. So a run that starts with no guest also ends with none, and does not end with an empty string stored in prefs.

Two waits in the guide test need tightening. Going to the map, I'll also wait until the map panel's clone exists. The map's reply to its own request only finds the map while it stays, so pressing the next helper button too early is a race. For the enemy name in Battle3D I'll check Commands.Find before reading the text, since I shouldn't count on game.Text being safe when the object is missing. In the friend test, the wait for the sent-request message moves to game.Toast instead of reaching into MessageBoxPanel. In the shop helper, the one-second pause becomes game.Wait(1) followed by a separate wait for the loading circle. I need to check that this split keeps the same meaning as the old combined condition.

The existing assertions already pin down the behaviour: labels, toasts, the server's received commands and stamina and gold totals. What should now hold is that each test starts from a hub whose requests are answered, that the friend test goes back to the same first guest, and that the guest key after the class matches the one it started with. Running HubTests next to TempleTests and BattleTests in the shared "Game" collection is the real check on leaked state.